The component's view models look up three margins by key in the application's resources: the navigation frame margins and the page content margin. The host application does not supply them today, so those lookups come up empty. The host should provide these keys so the views lay out, using zero margins, since the real values are unknown.

The HostApplication constructor currently merges XamlControlsResources. It also registers the two keyed visibility converters and the round back-button style that the component's views reference. CollectionRootViewModel and ImportGalleryViewModel also read NavigationViewFrameMarginWhenResizerVisible, NavigationViewFrameMarginWhenResizerNotVisible and PageContentMargin from the application's resources. Nothing registers those, so the lookups probably throw or return nothing when those view models run under this host. I could change the view models to tolerate a missing key. But the other resources are already handled by supplying them in the host, and the component's code stays untouched that way.

I don't know the host's real values, so each key gets Thickness(0), with a comment saying so. Zero is a neutral margin and won't shift the layout in unexpected ways. The summary doc comment needs to mention margins too. A test should construct HostApplication and check that all three keys resolve to a Thickness.